The REVID startup class refers to register kinds by the names EEPROM, RESERVED, and byte- and word-sized read-only and read-write. Nothing in the class defines those names, so it does not build. The REVID grid needs these kinds to map onto the shared Badger register types so that its status, config and trim registers are classified correctly.

clsRevIDStartup uses register-kind names that the class never defines, and they do not match what BadgerRegisterType.BadgerRegisterTypes provides. The grid still has to separate three groups. Status registers are read-only, config registers are read/write, and the trim registers hold the programmed ID. I plan to add a private enum inside the class, BadgerType, and set each member to a BadgerRegisterTypes value. EEPROM maps to TRIM and RESERVED maps to RESERVED. Both read-only kinds map to STATUS and both read-write kinds map to CONFIG. The word and byte variants therefore share values, and VB allows duplicate values in an enum. I could rename every use to the shared enum's names, but that would touch more of the REVID code. The aliases keep the existing call sites as they are.

There is an edge case with duplicate values. Converting one back to text, or selecting on it, cannot tell word from byte. Wherever the code branches on width, it still needs a check to confirm it does not depend on the enum value. The shared enum's RESERVED member and its numeric value also need a look. A test should confirm that each alias compares equal to the intended BadgerRegisterTypes member, in particular that EEPROM equals TRIM.